Several paths in the autoloader library's product-knowledge manifest and chunked-download code behave inconsistently.

When a cached patch manifest is being refreshed from the server, the failure log blames the cache. When a manifest fetch fails, the caller's manifest string can still hold the corrupt cached text. A corrupt manual manifest is blanked but still logged as successfully retrieved, and the flag override after it still applies. The chunked-download overload ignores the server it is given.

Failures should leave no stale data behind. Corrupt manual manifests should stop processing. Downloads should go to the server the caller chose.

There are four separate issues. Today the cached-patch branch sets bSaveToCache when the cache code is ACC_DATAVALID or ACC_DATAOLD and then calls GetServerUnzippedPKManifest. It never resets bDownloadedFromCache, so the flag probably still holds whatever an earlier cache attempt set. That flag only feeds the failure message later on, which says "the cache" or names the server. If the server call fails, the log can wrongly say the failure came from the cache. I'll clear bDownloadedFromCache to false right before the server call, since that branch is a server fetch.

In GetZippedPKManifest, the existing comment admits that pkManifest is not cleared on failure. A cached read that failed the corruption check and had no server fallback can hand corrupt text back through the ref parameter. Callers are told to check the return value, but any caller that just looks at the string gets garbage. I'll set pkManifest to String.Empty inside the non-success branch, before the log message. I'll also rewrite the comment so it describes what the code does. The return value (bReturnVal false) stays as it is. Clearing only on failure keeps successful results intact.

For the manual manifest, a corrupt file is blanked. Execution then falls through to the "Successfully retrieved" message and the flag override that follows. Logging success for a blanked manifest is misleading, and the override should not act on an empty manifest. I'll return right after logging the corruption. I could wrap the rest in an else block instead, but an early return matches the intent and keeps the nesting flat. I still need to check what comes after that block in the method. If any cleanup or required state sits past the override, an early return would skip it, and then I'd restructure. The comment describes the new behaviour.

The short GetChunkedNZipped overload takes bestServer but forwards UpdateServer. Every caller's chosen server is silently ignored. I'll pass bestServer through. Callers that pass UpdateServer explicitly see no change. Callers passing a different server will now actually hit it, so I should look at those call sites, probably across the solution, to confirm they pass a sensible value and not null or empty.

Tests should pin down four things. First, a failed server fetch after a valid cache read logs the server, not the cache. Second, a failed fetch leaves pkManifest empty even when the cache held corrupt text. Third, a corrupt manual manifest yields an empty manifest, no success log, and no flag override. Fourth, the short overload forwards bestServer to the full GetChunkedNZipped.